A wrapping angle range such as (350, 10) is currently stored as two pieces clipped at 360 and at 0. Angles written just past the turn, like 365 or -5, fall outside both pieces even though they point into the range. Both ways of writing such an angle should count as inside.

Today, when exclusiveLowerBound is greater than exclusiveUpperBound, the AngleRangeComposite constructor splits the range into (lower, 360) and (0, upper). That only works if every angle being tested has already been normalised into [0, 360]. An angle given as 365 or -5 misses both pieces. The bounds are exclusive, so exactly 360 and 0 also each land on the boundary of one piece and are excluded, even though they sit inside (350, 10). I don't want to normalise every input, because callers may deliberately pass unwrapped values. Instead I'll extend each piece across the seam: (lower, upper + 360) and (lower - 360, upper). With the example, that gives (350, 370) and (-10, 10). Now 0 and 360 are both inside, and so are values slightly outside [0, 360].

The non-wrapping branch stays as it is. The wrapping case becomes two ranges that overlap in meaning but not numerically. Anything that depends on those exact bounds probably needs a look, such as union, width or serialisation code elsewhere. Tests should cover (350, 10) containing 355, 5, 0, 360, 365 and -5. They should also confirm that 350, 10 and 180 stay excluded.